RTRIM in our SQL Server emulation misbehaves on numeric columns. In real SQL Server, RTRIM of a number gives a value that still compares correctly against numeric literals such as 0 or 2, and on text it drops trailing spaces. Queries filtering on RTRIM(numeric column) should match real SQL Server results.

Queries like RTRIM(SUR) <> 0 against TST_HD probably break because our RTRIM handling assumes its argument is text. It may fail on a numeric value, or return a string that then compares wrongly against a numeric literal. The fix is to let RTRIM accept non-string input and give back something that still compares as the number, while strings only lose their trailing whitespace. I prefer keeping the numeric value as it is over always converting to a string. Converting would force the comparison code into string-versus-number coercion, which probably behaves differently elsewhere. I still need to check how the RTRIM implementation receives its argument and what it does with NULL. NULL should stay NULL.

The test should pin down both paths. The count query filters SUR with <> 0 and <> 2 and expects 2 rows, which depends on how the TST_HD fixture data is laid out. The string path concatenates RTRIM(CD), a pipe, and RTRIM('ab  ') for row A001, and should return "A001|ab". That shows trailing spaces are removed from both a column and a literal.